Each UI test that needs a logged-in user has to drive the login page itself and then poll separately for the menu page and for the quotes. The phone host is also shared across tests, so a test that starts after another one may find leftover modal or pushed pages, or a different user still signed in. That makes tests fragile and order-dependent. Tests need one reliable way to reach the menu as a given user on a given broker, with quotes loaded, whatever state the previous test left behind.

Right now the login test calls TypeLogin and then makes two WaitFor calls. One checks that MainPage is a NavigationPage whose CurrentPage is FlyoutPage1. The other checks that SymbolsBuffer has entries. This is fine for the first test on a fresh app. Because the phone host is probably shared, the next test could start with a modal open, pages pushed over the flyout, or the menu already showing for another account. TypeLogin from that state would fail or silently do the wrong thing.

I'll add a LogIn helper on the fixture, with an InMenu property for the menu check. On the main thread it pops every modal, and if the root of the stack is FlyoutPage1 it pops to root. If the menu is then on top, the client is connected, and the current username (compared ignoring case) and SelectedServer.CompanyName both match, it returns early to avoid a needless re-login. Otherwise, if we're in the menu as someone else, it queues a "Yes" answer, using the localized string from LocalizationResourceManager rather than a hard-coded word so the confirmation matches whatever language is active. Then it runs the flyout view model's LogoutCommand. After that it calls TypeLogin with the broker and waits until the menu and a non-empty SymbolsBuffer appear together.

The existing test then shrinks to LogIn plus a real assertion: the buffer holds at least the server's symbol count minus one. That pins down that the quotes actually arrive, not just that some appear. The file's now-unused Views and Xamarin.Forms usings can go.